The shift collection misbehaves in three ways. When I set an ID filter and also add other filters, the ID filter is silently dropped and I get rows outside the ID I asked for. Asking for descending order without choosing an order field produces a broken query. And after removing a shift, looking up other shifts by ShiftID can return the wrong item or a stale one. All three should work: filters should combine, descending should only apply when ordering is set, and lookups should stay correct after removal.

SetSelectSQL uses the added filters only when there are any, and falls back to the ID filter only when there are none, so the two never combine. The doc comment even states that precedence. What users expect is an intersection, so when m_intID is above -1 I prefix the joined filters with the same kind of ID clause, built from m_eFilterBy plus "ID = " and the value, followed by AND. The ID-only branch can probably stay as it is. The DESC suffix is appended whenever m_blnOrderDesc is true, but ORDER BY is only appended under its own condition, which is probably m_eOrderBy being non-zero. So DESC can end up hanging after a WHERE clause. I'll make the DESC check also require m_eOrderBy != 0.

m_dicIndex maps ShiftID to list position, and the comment says only Add and the Reload methods maintain it. Remove calls base.Remove, which shifts every later item down by one. The removed ID stays in the map and every later ID points one slot too far. Patching individual entries is possible, but rebuilding the map from the current list after a successful removal is simpler and clearly correct. It costs linear time, which is fine here. I'll guard with ContainsKey so duplicate IDs keep their first position instead of throwing. The rebuild happens before objShift.Delete, as before. The field comment needs to mention Remove.

Tests should check three things. After removing a middle shift, looking up a later shift by ID returns the right object and the removed ID is gone. Setting an ID together with a filter produces SQL containing both clauses joined by AND. Setting descending with no order field yields SQL that has no trailing DESC.